The profiler panel in the builder still goes through the old table and localization surface. It uses Localizer.GetString for its title and empty-table text. It sets lowercase or odd-named members on PositionStore: emptyMessage, contextMenuStrip, showPopupMenu, columnMenuShow and currentPopup. It also reads session settings through GetSessionSettings. Other panels in the project are moving onto the readable table members, Charting.Localization2.Translate and the session's GetSettings, so the profiler panel should use them too. It must keep its behaviour the same: same strings, same menu, no popup on right-click, no column menu, and the theme renderer applied when the menu opens.

Today the profiler panel fetches its caption "builder.outputform.Profiler" and the empty-table text "panels.builder.profiler.emptyText" through Localizer.GetString. It configures PositionStore through a mix of members. Some are readable, like SortColumnIndex2, AllowReorder, TotalFormatter and RowDoubleClicked. Others are not: contextMenuStrip gets toolBar, showPopupMenu and columnMenuShow are set to false, and emptyMessage holds the placeholder. It hooks myPopup_Opening onto currentPopup.Opening, and in that handler it assigns MenuRenderers.Current() to currentPopup.Renderer. Each profiler row is built with settings from AppSession().GetSessionSettings().

The other panels being updated alongside this one use a consistent set of names. They include PopupMenu for the menu table members like qer used to set, ShowContextMenu where AllowContextMenu was, Charting.Localization2.Translate for strings, and AppSession().GetSettings(). I map the profiler's members onto those. Localization calls go to Translate with the same keys. emptyMessage becomes EmptyText, contextMenuStrip becomes PopupMenu, showPopupMenu becomes ShowContextMenu, and columnMenuShow becomes ShowColumnMenu. GetSessionSettings becomes GetSettings.

The delicate part is currentPopup. The panel assigns toolBar as the menu and then reads currentPopup to attach the Opening handler and to set the renderer. I treat that as the same menu and use PopupMenu in both places. That does change what the null check tests: it now checks the menu that was just assigned. Since toolBar is assigned a few lines before the check, the handler should still attach as long as toolBar is non-null, but I should confirm in the table class that the old currentPopup was not some separately built menu. I also want to confirm that ShowContextMenu carries the same meaning as showPopupMenu, so the panel still suppresses its own right-click popup. Nothing else in the setup changes: column 3 still shows a total, CollectUpdateColumns is still called, and FormatWorkingTimeTotal still formats the working-time total.

For testing, I want the panel to build and show the same localized title and empty-table text as before. The menu should open with the current theme's renderer each time. Right-clicking should not produce the built-in popup, and the column menu should stay hidden. Rows should still carry their percentage of total time and the statement text taken from the editor. Other users of the old PositionStore members probably need the same rename, so I need to search the project for them.